Requesting the equipment selection screen just calls the panel's generic Open, so nothing specific to that request runs when the screen appears. The screen should react to the request through its own handling, so that any request-specific setup or checks happen before it shows.

Today EquipmentSelectionScreen subscribes requestEquipmentSelectionScreen straight to Open in Subscribe and removes it in Unsubscribe. Open is the shared Panel entry point, so a request gets no extra handling of its own. Whatever the screen needs to do for a request beyond opening, probably preparing its selection state or guarding against an already open panel, has nowhere to live. Changing Open itself would affect every caller that opens the panel another way, so I route the event to a dedicated request handler on this class and leave Open alone. That handler will most likely still end in Open.

Unsubscribe has to remove exactly the same method that Subscribe adds. If it still removed Open, the new handler would stay attached after the panel unsubscribes. The weaponSelected, powerSelected and weaponSlotEmptied subscriptions stay as they are. The handler's signature needs to match the event's delegate type, which I still need to check. A test should fire the request and confirm the screen opens through the new path. It should also confirm that after Unsubscribe, a further request does nothing.